When the program is started with file arguments, the grid's initial position is recorded only after the file has already been loaded. Later layout can then start from the wrong place. Comparing two files also leaves the current file name unset or stale. Both command-line opening and comparison should behave like opening the files from the menu.

In the constructor, ddv_init_position is taken from this.ddv.Location.Y at the very end, after the args block. That block opens one file or a comparison of two, and loading can move ddv. Its own comment says the value should be taken before anything is loaded, so with arguments the saved Y is probably already shifted. Code that restores ddv from it would then place the grid wrong. I will take the value right after ctp.td = td, before the args handling. The reflection count obj位置個数 does not depend on it, so the order of that code does not matter.

In the comparison path, Comparefilename is set to file2, but Currentfilename is never set to file1. Anything that later reads Currentfilename, such as the header view, probably still points at an earlier file or at nothing. I will assign file1 next to file2.

A test should launch with two arguments and check Currentfilename. It should also check that the ddv and label layout matches opening the files from the menu.